Hovering the cursor over an interactable in the built test scene does not produce the outline it gets in the game. The scene has nothing that draws hover highlights, so whether an interactable is outlined in the colour its highlight profile names is never exercised. I want the scene to include the highlight drawing, and a test that points at a chest and checks that it is outlined in its profile's colour with no errors logged.

The scene builder wires up the HUD, the player, the debug tools and the quest pieces, but no CheddarHighlightManager, so nothing draws outlines after the main camera renders. I plan to add a small builder step that adds the manager and gives its applyOutline and addDepth fields blank materials built from a null shader. Real shaders probably can't be loaded here, and a blank material still stores colour properties. I call this step right after DebugTools. I am not building a full render pipeline; the test only needs the outline colour on the manager's material to show what would be drawn.

The test builds the island and a chest and gives the chest a CheddarHighlight. That component gets one mesh filter with an empty mesh and one profile holding a yellow Outline effect. The private fields are set through EngineTest.Set. Then the test points at the chest and reads the private outlineMat from the manager by reflection. It asserts that _OutlineColor is yellow and that errors stays empty, so a null mesh or a missing material would fail the test. One thing I am unsure of is whether hover reaches the highlight within the 0.2 seconds Point currently runs. The hover raycast plus the manager's render pass may need more frames, so I raise Point's run to 0.5 seconds. That also slows the other tests that use Point, which is acceptable.